In the animation-event processing code, the call that pushes an animation's clip, time and weight onto the target goes through a method with an unreadable name, `_19CAA04FF`. This makes the three places that drive late, active and early animation events hard to read and hard to search. Callers should use a descriptive name, `SetAnimationState`, so the intent is obvious. Several `using` directives that are no longer needed should also be dropped. Playback behaviour must not change.

Three branches call `a._19CAA04FF`: events already past their end are held at `activeEndTime`, active ones advance with `time`, and events not yet started are held at `activeStartTime`. Each passes `animEvent._18800C9AE()`, an elapsed time scaled by `animEvent._14B09EB8C()`, and a weight of `Mathf.Clamp01(crossFade * GetBlend(...))`. The comments already say this call sets the animation's state, but the name hides that. I plan to rename the method to `SetAnimationState` and leave every argument alone, so the clamping and time scaling stay exactly as they are. I am only renaming this one method for now. The accessors `_18800C9AE` and `_14B09EB8C` also have unclear names, but renaming them too would spread the change into the event interface for little gain in this pass.

The method is declared on whatever type `a` is, and other callers may use it, so the declaration and every other call site have to be renamed in the same change or the build breaks. I also want to remove the `using` directives for `_07EBFB64`, `_0EA64DDE`, `_0B1F498C`, `_12E7A3F75` and `_12ABF3234`. Before deleting them I need to confirm that nothing in this file still resolves through those namespaces. A compile is the main check. A playback test that samples an event before, during and after its window and compares the time and weight it sets would confirm the behaviour is unchanged.